In the digit pool that shows score popups, local variables carry misleading names like `particle` and `debri`, apparently left over from other pooling code. A reader has to guess what they hold. They should be named for what they are, digits, and behaviour must not change.

The pool fills `_digits` from the object's child transforms when the list is empty. It reads each child's `Digit` component, deactivates it and adds it. When a score needs showing, it walks `_digits`, skips any that are active, and activates the first inactive one. It then calls `SetScore(pos, score, color)` on it and returns. If every digit is busy, nothing is shown. The loop variables are called `particle` and `debri`, which suggests particles or debris, but both hold a `Digit`. I'll rename both to `digit`. The two are in separate scopes, so the same name doesn't clash. I'm keeping the element type and all the logic exactly as they are.

The queue code has the same problem: `todo` is really the next ball, and `isVisibleMoney` is really the `isForceDark` flag. I'm renaming those alongside this, since they're the same kind of fix. A test isn't really needed, because nothing observable changes. At most, a check that the first inactive digit is activated and given the score would pin down current behaviour.